Both players get stuck at the screen edges. When the main player touches the right border, it stops pressing right but can still move right past the wall, and pressing left, which should move it back, does nothing. The same happens in mirror at the left border. The second character shows the same behaviour with its own "H" axis. Separately, the left-shotgun attack spawns its pellets on the player's right side. We want each border to block only movement into the wall, and the left-shotgun pellets to appear on the left.

In `Player.Move`, the horizontal input `h` comes from `Input.GetAxisRaw("Horizontal")`. It is zeroed when `isTouchRight` is set and `h == -1`, or when `isTouchLeft` is set and `h == 1`. That is backwards. Touching the right wall cancels leftward input, which is the direction that would free the player, and rightward input into the wall passes through. The vertical check in `Player2` has the expected shape: `isTouchTop` pairs with `v == 1` and `isTouchBottom` with `v == -1`. So the horizontal pairs should match it, with `isTouchRight` against `h == 1` and `isTouchLeft` against `h == -1`.

`Player2.Move` has the identical inverted condition on the "H" axis, so I'll fix both files together. Fixing only one would leave the two characters behaving differently at the same wall.

I considered inverting the sign of `h` or swapping which collider sets `isTouchRight` and `isTouchLeft`. Either would ripple into whatever else reads those flags or the axis value. Swapping the comparison values keeps the flags' meaning and matches the vertical code next to it, so it is the smallest correct change. Because `GetAxisRaw` returns exactly -1, 0 or 1 for keyboard input, the equality tests work. An analog stick giving fractional values would slip past them, but that applies to the vertical check too and isn't what I'm addressing here.

In the shotgun branch (`case 7`), the path taken when "Left1" is held and "Right1" is not builds all eight pellet offsets from `Vector3.right`, at 0.25 and 0.45. It also spreads them with `Vector3.up` at 0.25 and `Vector3.down` at 0.25 and 0.45, so they spawn on the wrong side of a leftward shot. I'll switch the horizontal component to `Vector3.left` and keep the magnitudes and vertical spreads as they are, so the pattern simply mirrors. I still need to check the velocity applied through the `Rigidbody2D` components further down that branch. If it already pushes left, only the spawn side was wrong. If not, the pellets would spawn left and fly right. The other shotgun path probably keeps `Vector3.right`.

To test, put each player against the right wall and check that holding right leaves it in place while holding left moves it away, then mirror that at the left wall, for both the "Horizontal" and "H" axes. Corners need a look too, where a horizontal and a vertical flag are both set. Only the input pushing into each wall should be cancelled. For the shotgun, fire with "Left1" alone and confirm all eight pellets spawn left of the player's position and travel left.